Building a device's per-window view of scheduled tests can fail intermittently. The loop over `DictionaryScheduleWindowToDevices` runs while other threads add or remove schedule windows. Reading a device's scheduled-test state should give a consistent snapshot and not throw while the shared schedule state is being updated.

Right now the code walks `scheduleState.DictionaryScheduleWindowToDevices`. For each schedule window it calls `TryGetValue(deviceId, ...)` on the inner device map and copies any hit into the local `scheduledTestsByDeviceId`. The walk takes no lock. If another thread adds or prunes a window, or changes an inner map, during the walk, the enumeration can throw an invalid-operation error or read a half-updated dictionary.

There is already a `_lockDictionary` object. The plan is to wrap the whole foreach in a lock on it rather than change the collection type, because the writers probably already lock on that object, so readers have to lock on the same one. That still needs a check: every place that changes the dictionary must take `_lockDictionary`, or this lock does nothing. The same unguarded loop exists in another file and needs the same fix. The lock only covers building the copy. The `DeviceTestState` objects it holds are shared references and are read after the lock is released. A test should iterate while another thread keeps adding and removing windows, and check that no exception is thrown.